The gym data-entry form does not build against the current grid control. Its calls to `Tv.AddSearchColumn` and `Tv.AddNumber` use argument names (`card`, `width`, `filter`, `format`, `defaultValue`) that the grid methods do not declare. The form should compile again and set up exactly the same columns: the Periods and Amount grid, and the Category, Days and Amount grid. Widths, formats, zero defaults, required flags and the category filter must stay as they are, so the gym screens keep working.

Each form section sets up its grid with named arguments. The `AddNumber` overload on `XtrEnterDataGrid` takes `Wdth`, `ColFormat` and `DefaultValue`, not `width`, `format` and `defaultValue`. That overload is now getting default values for everything after `ColText`, so named calls that skip `ClcStatement`, `RecalcCols` and `DefaultValueControl` become possible. I'll rename the arguments to match and keep the same values: width 100, `DatabaseProperties.ValuesFormat` or "0", and 0. That overload appears to pass a literal `0d` on to the inner `AddNumber` instead of `DefaultValue`. Every call here asks for 0, so it makes no difference now, but it is worth a look.

For `AddSearchColumn` I don't want to guess its parameter names, so I'll pass positional arguments: the key, the text, the required flag, the card type, the width, then "" , null, "" , "" for the slots before the filter, then the filter expression. I still need to check against the signature that those four middle slots are really the ones the old call left at their defaults, and that the filter sits in the tenth position. If the order is wrong, the filter could land somewhere harmless-looking and fail silently.

The category filter logic stays the same. An empty `GymProperties.AttendancesSubscriptionCategory` gives no filter. Otherwise the filter is `CatGuide ='…'` with single quotes doubled. A check should confirm that the form builds. It should also confirm that each grid ends up with the expected columns, widths and formats, that Periods stays editable, and that the Category column's filter matches both the empty and the quoted-category cases.